We are adding our own math helpers under the domain namespace. Once they exist, the option Greeks and implied-volatility code no longer builds, because its unqualified references to the framework's absolute-value function now resolve to our code instead. The Greeks calculation has to keep compiling and give exactly the same numbers, without renaming or moving the new helpers.

The Greeks code lives in BRIRETO.Domain.Options.Greeks and calls Math.Abs in three places. Two guard the cost-of-carry bump in the Rho calculation: when costOfCarry is effectively zero (its absolute value is below double.Epsilon), the bumped carry stays 0, and otherwise it moves by 0.01 along with the rate. The third is the implied-volatility convergence check, which sets data.Volatility to NaN when newPrice is null or is 0.0001 or more away from targetPrice. C# resolves a simple name by searching the enclosing namespaces before the file's using directives. So once a Math namespace or type exists somewhere under BRIRETO or BRIRETO.Domain, it probably hides System.Math here, and Math.Abs either fails to compile or binds to the wrong thing.

I could rename the new helpers, or add a using alias at the top of the file. But renaming pushes the problem onto the new code, and an alias is easy to miss and can itself be shadowed. Writing System.Math.Abs at each call site is explicit and leaves the behaviour unchanged. Other files in the project that say Math.X inside the domain namespace probably need the same fix, and I still need to search for them. Tests should confirm that Vega and Rho match their earlier values, including when costOfCarry is zero, and that implied volatility still comes out as NaN when the solver does not converge.